The road, river and third (es_CuocTC) freight snapshots of an item only refresh from their sheets when the item is open in the editor held by AppMain.MyHMEditor. When the item is shown in another editor, such as the editor inside the main contents that the tests drive, freight edits are not picked up and the old snapshot stays. These three snapshots should follow whichever editor actually shows the item, the same way the item's other grid data should, so that saved and computed freight values match the screen.

Each of the three freight getters, when ReGetFromGrid is True, picks its SoltaVex sheet (es_CuocOto, es_CuocSong or es_CuocTC on UVatLieu1) only if AppMain.MyHMEditor exists and its HM is this item. Otherwise g is Nothing, and because the snapshot is replaced only when the sheet, its Sheet and its Data all exist, the previous snapshot silently stays. That ties the lookup to one global editor. Any other editor instance showing the item, for example Main.UMainContents1.UHMEditor1, is ignored. This is probably why freight edits go missing there.

Rather than widening the global check or adding a second special case, I want each getter to ask the item for the editor that currently shows it. That is probably an Editor member on the item, and UVatLieu1 is read from that editor. The getters then share one rule for "which editor is mine", and any other grid readers in this class can follow the same route. I still need to look at how Editor is set and cleared: it must be Nothing, or point elsewhere, once the editor moves to another item. Otherwise one item could read another item's freight sheet, which the old HM Is Me test guarded against. The comments still say "main window's item editor" and should be reworded.

Edge cases stay as before. No editor, or a sheet without Sheet or Data, leaves the old snapshot untouched. A test should open an item in the contents editor, type into each freight sheet and check that all three snapshots reflect it. It should then switch the editor to another item and confirm that the first item's snapshot no longer changes from that sheet.